When downloading a file, the format sent to the server comes from the message's own DownloadType, not from the export format resolved for the download. So the server can return a different format than intended. Both the export endpoint and other paths should request the resolved format.

Right now the download URL is built by appending "&exportFormat=" plus msg.DownloadType to msg.Path. When the path contains "export/Export?id=", it is built with "&format=" plus msg.DownloadType instead. There is a local exportFormat that is meant to be the format we actually want. Nothing in the URL uses it, and the comment even says both forms come from msg.DownloadType and not from exportFormat. Whenever the two differ, for example when a manual document type was chosen, the request asks for the wrong format.

The fix is to use exportFormat.ToString() in both branches and to update the comment to match. I keep the different parameter names for the two endpoints and leave the branch condition as it is. I should check how exportFormat is computed and make sure it is always set before this point. A test should pin down that each URL form carries exportFormat, and not DownloadType, when the two differ.